In `CorrectFounds`, which adjusts stored match positions in `founds` after `len` positions are deleted at `st`, the loop keeps a local flag called `b`. The name says nothing, so the branch conditions that test it are hard to follow. The flag should have a name that says what it tracks. Behaviour must stay exactly the same, because other code relies on these position corrections.

Inside the loop, the flag is reset to false at the start of each iteration. It is set to true whenever a match ends up with `start` greater than `end`. When that happens, the entry is removed with `RemoveAt(i)` and `i` is stepped back so the element that moved into slot i is examined next. The two later branches, for `end == st` and `start == st`, also test that the flag is false. So the flag simply means "this entry was removed during this pass". I'm renaming it `removed` so those conditions read as what they mean.

I'm keeping this to a rename. The later branches are else-ifs of the first condition, so they only run when the first branch was skipped, and in that case the flag is always still false. That makes the `!removed` tests redundant. Dropping them or restructuring the chain would be a separate decision. A pure rename keeps the logic identical, including the `len == 1` special case and the step-back after each removal. The flag is local to this method, so nothing else needs to change. Existing tests of `CorrectFounds` should pass as they are. The cases worth pinning down are matches after `st`, matches ending at `st` with `len` of 1 and of more than 1, matches starting at `st`, and entries that collapse and get removed.